Loading the latest profile from the unit can be started again for a side while a load for that side is still running. A load that fails is only written to the log, so the user never learns it failed. Each side should allow one load at a time, and a failure should be shown to the user.

Right now LoadProfileLatest starts a BackgroundWorker every time it is called, so two loads can run for the same side at once. When e.Result carries an error, RunWorkerCompleted only calls Logging.Error. The step that combines the four-byte traces also runs no matter what. Since ReceiveBytes now returns a ST_RET_COMM_ERROR header instead of throwing on a lost reply, the read loop probably records the error in e.Result and carries on, though that still needs checking. It would then combine traces that were only partly read. So I guard the combine step with e.Result == null.

For the concurrency issue, I clear ProfileCanLoadA or ProfileCanLoadB at the start and set it again in RunWorkerCompleted, whatever the outcome. This lets the buttons' CanExecute do the blocking, rather than silently ignoring clicks. WPF won't requery CanExecute until the next input or focus change, so I call CommandManager.InvalidateRequerySuggested. Any string param other than "B" counts as side A. I still need to confirm that the properties exist and that the commands bind to them. A test should cover a lost reply: it shows a message, skips the combine step and re-enables the button.